The calculation tests for heating, domestic hot water and swimming pool each carry their own copy of the loop that checks the detailed results grid: twelve month rows plus a TOTAL row, every cell numeric and not NaN. The heating and hot-water tests also duplicate small helpers that read private monthly arrays and text from the main window. Keep one shared copy so all three tests stay consistent.

Today CalculChauffageTests and CalculECSTests each define private Mensuel and Texte helpers. These read a field from Fenetre by reflection through Champ, as a Single() or as a string. All three test classes repeat the same nested loop over DataGridAffichage. Rows 0 to 12 must be labelled "1" to "12" and then "TOTAL". Columns 1 to 40 must parse as a Double in the current culture with NumberStyles.Float and must not be NaN, and the failure message names the cell. Any change to the grid layout means editing three places.

I'm moving Mensuel, Texte and a grid-check routine into the shared Outils module next to Champ and Appeler. Since the module has no Fenetre property, the helpers read My.Forms.SoloPACNoyau directly. That probably matches what Fenetre returns in those classes, and I still need to confirm it. Inside a module I fully qualify Globalization.NumberStyles and CultureInfo rather than relying on imports. The piscine test uses its own form variable F, so the grid routine takes the DataGridView as a parameter and isn't tied to the main form. Each test keeps its own assertions on specific TOTAL cells. Rerunning all three tests should pin down that the checks behave the same as before.